In the poll result section, the local variable that holds the "answer_N_imagefull_" + id string is named trackingId. It is really the identifier of the loaded image, not an analytics tracking value. The name misleads anyone reading or extending the image-loading code and should describe what it holds.

The present code picks the full image URL for the chosen poll answer. Answer 0 is the default, and indexes 1 and 2 from DataManager.PollAnswerIndex override it. Alongside that it builds a string like "answer_1_imagefull_" plus _data.Id and passes it as the third argument to loader.LoadImage, after the URL and _data.Version. That string names the image for the loader, probably as a cache or storage key. Calling it trackingId suggests analytics, which is wrong. I'll rename it to imageName in the declaration, both branch reassignments and the LoadImage call. Every use is inside this one method, so nothing else needs to change.

The string values, the branch conditions, the fallback to answer 0 for any other index, and the URL selection all stay exactly as they are. Behaviour is therefore identical. It's worth a quick check that ImageLoader's own parameter name matches the new meaning, but I won't change ImageLoader here. No new test is needed beyond confirming the section still loads the right answer's image.